The ADS group settings screen can misbehave while the background load of the LDAP configuration and group IDs is still running. The worker writes the shared config fields from its own thread, so the UI can see a half-filled data set. If the load fails, the completion handler carries on with no data. Clicking "Set ADS pattern" before anything has loaded can also fail. Loading should publish its results only once it has finished, and a failed load should leave the screen quiet instead of crashing.

Right now adsGroupWorker_DoWork assigns this.configObject and this.configDs directly on the worker thread. It then fills configDs through GetLDAPConfig and ADSHelper.GetAllADUserGroupIDs. Meanwhile the UI thread can read those same fields, for example btnSetADSPattern_Click reads configDs.LDAPConfig, and it may find a partly built data set or null. The completed handler never checks e.Error, so a failed lookup still runs the rebinding code. I'll have DoWork build everything in locals and hand them back through e.Result as a Tuple of ConfigDO and LDAPConfigDS. RunWorkerCompleted, which runs on the UI thread, then assigns both fields. That way the fields only ever hold fully loaded objects. Locking or Invoke calls from inside DoWork would also work, but BackgroundWorker already provides Result for exactly this hand-off.

On error, if an earlier load already set configDs, I keep the old data and let the rebind continue. If nothing was ever loaded, I call HideDsLoadBar and return early, since the rebind would dereference null. The handler also ignores completions from any sender other than adsGroupWorker, as a guard. btnSetADSPattern_Click needs to return early while configDs is null. Other handlers that touch configDs probably need the same check, and I still need to look at them. A test should confirm that a faulting worker with no prior data hides the load bar and leaves the fields null. It should also confirm that a successful run sets both fields from the result.